When the installer writes the HOME_PATH value under the Pelvatra registry hive, the opened registry keys are only closed if everything succeeds. If writing the value throws, the handles leak. The keys should be released on every path, including failures.

Right now the code opens or creates pHive under Software\Pelvatra, then opens regHiveKey beneath it, creating it if OpenSubKey returns null. It writes either HOME_PATH or HOME_PATH@ plus the upper-cased alias. Only then does it call Dispose on prodHive and pHive by hand. Any exception thrown by SetValue or CreateSubKey skips those calls, so the handles stay open until finalization. I want both keys in using blocks so they are disposed whatever happens. Folding the null check into OpenSubKey ?? CreateSubKey lets prodHive be declared right in the using statement, so I don't need a separate null branch or a try/finally.

The value names, the alias upper-casing and the InstallPath value all stay as they are. The only change is when the handles are released. One thing still needs a look: whether CreateSubKey can return null here. using handles a null resource safely, but SetValue would then fail just as it does now. A test should confirm that the value is written both with and without an alias, and that an existing subkey is reused rather than created again.